After log-in, the card screens have nothing to show. The server's reply carries the account's partners, items and tutorial flag, but they never reach the player's store. The enhance screen and card list need that store: each partner and item tied to its master record, plus the groups and items the player has collected. Without it those screens stay empty or fail, and the tutorial state is lost.

Right now the log-in handler in NetManager builds the avatar from the account. It copies the friend list, mail and survey answer, and sets Main.guestAcct from account.registered. It ignores account.partners, account.items and account.tutorialDone, so Main.gUserData never holds the player's cards. I'll add a small static helper that builds a UserData from the account. For each partner card it looks up the PartnerMst by table uid through masterData.partnerMst.getDataByUid and stores a UserPartnerData keyed by card uid. It also adds the master record's groupId to collectedGroupIdList once. Items work the same way through collectItemMst.findCollectParam, with each table uid added to collectedItemUidList once. The tutorial flag goes both on the avatar field and on isTutorialFinished.

I'm keeping this as a helper rather than inlining it in the avatar builder, so the avatar code stays readable. One edge case: a table uid with no master row returns null. The partner constructor then dereferences it, and so does the groupId lookup. I'll leave that failing loudly for now, but it needs a look. Tests should check that partnerDict holds the expected uids with computed stats, that the collected lists have no duplicates, and that the card list screen sorts and shows them after log-in.